In the noise measurement chart, readings that arrive while the display is paused lose their timestamp once the chart resumes. Clicking one of those points later can't give its time, so it can't be marked with the Moon and Sun position for that moment. Resumed points should keep their date like live ones do.

When the display resumes, the loop moves the buffered readings out of pauseSignal into seriesSignal in arrival order. It trims from the front once seriesSignal.Points.Count is above maxPoints. The trouble is the copy: it calls AddXY with only the axis label and the first Y value. The new point never gets the "date=" custom property, and the existing comment even says so. Anything that reads the time back from a point, such as the click-to-mark feature that looks up Moon and Sun az/el, fails on those points.

I could copy the custom properties onto a new point by hand. That is simpler done by adding the DataPoint object itself, since it is removed from pauseSignal right after anyway. That keeps every property, colour and marker included. I still need to check that adding a point already held by another series is allowed once it is removed. A test should pause, let readings build up, run again, then click a moved point and expect a marker with az/el.